The form setup code sets the upper limit of every cue spinner (Cue1 through Cue32, apart from Cue25, plus numericUpDown4) to 10000. Each one does it with several lines of throwaway locals: an alias of the control, a four-int array filled one element at a time, and sometimes an extra decimal. That is noise across about thirty blocks and makes the initialization hard to read, review and compare. I want each spinner's maximum set in one clear statement that follows the usual designer style. Every control must keep the same maximum and behave exactly as it does now.

The initialization routine configures a grid of NumericUpDown controls named Cue1 through Cue32, except Cue25, whose place is taken by numericUpDown4 at Point(10, 313). For each one it sets BorderStyle, Location, Maximum, Name, Size and TabIndex. Maximum is the odd one out. The code copies the field into a local (cue1, cue9, numericUpDown4 and so on), allocates an int[4], writes 10000 into element 0 and leaves the rest at their default zeros, then builds a decimal from that array. The numericUpDown4 block goes further and stores the decimal in a local called num before assigning it. The local names (bits1 to bits31, numArray, num) are unclear and carry no meaning.

The behaviour is fine. new decimal(int[]) reads lo, mid, hi and flags. With lo = 10000 and the other three zero, the result is positive 10000 with scale 0. The problem is only readability. Four or five lines per control, repeated for every spinner, bury the settings that actually differ between blocks, which are Location, Name and TabIndex.

I'll replace each group with a single assignment: this.CueN.Maximum = new decimal(new int[] { 10000, 0, 0, 0 }). That is the form the Windows Forms designer itself emits for decimal properties, so it should survive a designer round-trip and match any other control in the file set that way. I considered writing 10000M or new decimal(10000) instead. Either would be shorter and equally correct, but the designer would probably reserialize it back to the array form. Keeping the designer's shape keeps the file consistent and avoids churn when someone next opens the form in the designer.

The edge cases sit in the array contents. The inline initializer must list all four elements in the same order: 10000 first, then three zeros. Element 3 is the sign-and-scale word, and a non-zero value there would change the value or throw, so it has to stay 0. I also need to confirm that every block really used 10000 and only element 0 was set. Each block assigned bits[0] and nothing else, so the value is uniform. Assigning through this.CueN instead of the local alias targets the same object, because the alias was just a copy of the field reference. Order relative to the other property assignments stays as it was, which matters because NumericUpDown clamps Value against Maximum.

Nothing else should need to change. The locals were scoped to this method and used only for the one assignment. Once they are gone I should check that none of those names (num, numArray, numericUpDown4 as a local, cue1 and so on) is referenced later in the method. The local numericUpDown4 shadowed the field of the same name, so any later bare use of numericUpDown4 would have resolved to the local. With the local removed it will now bind to the field. That is the same object, but I still want to scan for it.

For verification, a test can build the form and assert that each of the 32 spinners (Cue1 to Cue32 minus Cue25, plus numericUpDown4) reports Maximum == 10000m and that decimal.GetBits of it yields { 10000, 0, 0, 0 }. That pins both the value and the zero scale. A second check should confirm that setting Value to 10000 is accepted and that a higher value still raises the usual out-of-range error, so the effective limit is unchanged.